The generated Tendering controllers carry stale using directives for namespaces they no longer reference, for example Controllers.Server and Shared.Helpers. They should import only what they actually use, so the files stay readable and analyzer warnings for unnecessary usings go away.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Controllers.Server and Fenlalio.CommonLibrary.MvcLib.Shared.Helpers, but it probably no longer uses any type from either. The sibling generated controllers have the same problem on a larger scale, with leftovers such as Models.Auth, the ContractModuleManagement namespaces and a static QuanoTecHelper import. So I am cleaning this file along with the others instead of trying to fix how the generator emits imports.

I am removing only directives that nothing in the file resolves against. I am keeping Controllers, Controllers.Contracts, Helpers and the ExternalIntegration contracts. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, because the compiler flags that only when the file is compiled. The test that matters is that the whole project still builds cleanly after the removal, with no new unresolved symbols or changed overload resolution. Behavior should not change at all.